The localization loading code deserializes the locale JSON into a local variable with a misspelled name, `loadeData`. That typo makes the loop that fills the text dictionary harder to read and search. The variable should be named correctly, and behavior should not change.

After reading the JSON text from `www`, the loader passes it to `JsonUtility.FromJson<LocalizationData>` and stores the result in `loadeData`. It then loops over `items` and adds each key/value pair to `localizedText`. The name looks like a dropped letter from "loadedData". Anyone grepping for "loaded" will miss it, and it reads like a mistake. I'll rename it to `loadedData` in all four places it appears: the declaration, the loop bound, and both accesses inside `Add`.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it and no other file needs to change. The loop, the `Add` call and its duplicate-key comment, and the later `UpdateLanguageLoaded(fileName)` call all stay exactly as they are. Compiling is the real check. Any reference I miss will fail to build, so no new test is needed. Existing loading behavior should be identical.